Looking up agents by console user name does not work. Both the recent-update path and the maintenance-mode path of the person lookup, and the separate user-name lookup, fail in SQL Server or never match a row, even when an agent's properties list that user. Separately, when the property lookup for an agent reports success but finds no properties, the code throws instead of carrying on. I need these lookups to find agents whose console users include the given user name, matching without regard to case, and to handle a missing properties record without crashing.

The PROPERTIES column on AGENT is XML, and the person lookup filters it in two ways. In the recent-update branch it applies LOWER directly to [PROPERTIES] and compares with LIKE @USERNAMECHECK. SQL Server will not accept the xml type as an argument to LOWER, so that query errors out. In the maintenance branch, and again in the user-name lookup further down, an XQuery exist() compares fn:lower-case(AgentProperties:UserName) against ($UN). Nothing binds $UN inside the XQuery. The parameter @UN is added to the command, but the XQuery never reads it through sql:variable. The value passed in is also a wrapped string, "<UserName>x</UserName>", which could never equal a lowercased text value. On top of that, fn:lower-case needs a singleton, and a bare path step is not one under static typing.

For the LIKE branch I will convert the column to NVARCHAR(MAX) before lowering it. That keeps the existing loose substring check and its @USERNAMECHECK parameter the same, and just makes it legal. For the XQuery branches I will take the first UserName with (AgentProperties:UserName)[1] and compare it to sql:variable("@UN"). I will pass @UN as the bare, lowercased user name. The alternative would be to keep the wrapped form and build the XQuery text by string formatting. That would push user input into the query text, and it still would not fix the singleton problem, so binding through sql:variable is the right choice.

In the maintenance branch the C# side already trims and lowercases personIdentifier. In the user-name lookup I pass `un` straight through. I still need to check that `un` is trimmed and lowercased before this point, because the XQuery lowercases only the stored value. Taking [1] means that if a UserInfo ever held several UserName elements, only the first one would count. I think that matches the schema, but I still need to confirm it.

The other fix is in the caller of TryGetAgentPropertiesForAtp. It can return an Ok result with a null propertiesEntity, and the code then reads propertiesEntity.OwnerID. I will require a non-null entity before using it.

Tests should check that the recent-update query runs without error and finds a user by substring. They should check that both exist()-based lookups match a stored user name that differs only in case from the input. Another test should check that a name that is not present returns nothing. The last should check that an Ok result with no properties entity does not throw.